The test helpers each build their own copy of the UIMessage message layer, and the copies have drifted apart. They differ in which panels they hide, which tween they add and where they attach it. The shop-scene setup should get the message layer the same way the other tests do, so that every test runs against one faithful copy of the scene's message layer.

Today ShopScene.Open builds its own "UIMessage" object. It attaches a TweenPosition directly to the root and disables it, fills the fields, and adds a UIPanel to Alert, Conform and WemonConform, hiding each one. It never touches Progressing or the drop-down panel, so those stay as Fill leaves them. The other helpers in StoreScene, WalletScene and MissionsTests, and the one inlined in EveryplayTests, each differ in small ways. One uses TweenAlpha, another skips some panels. The most complete version is the one in MessagesTests, which creates a DropDown child panel carrying the tween and hides all five panels.

I am moving that version onto World as a public static Messages() so that every scene helper and test shares it. The alternative was to keep the StoreScene copy as the shared one, but it attaches the tween to the root, so it was the wrong choice. Open then calls World.Messages() in place of its inline block. The tween is no longer explicitly disabled here. The panels also gain a guard against adding a second UIPanel, and the drop-down panel now starts hidden. Any shop tests that relied on a visible Progressing or drop-down panel, or on the older layout, need another look and should be run again to confirm they still pass.